The player controller in the WitchMaze code has accumulated clutter that makes it harder to read and maintain. Some local names mislead: a tile from the Gate layer is called a "trans" tile, and a picked-up potion is called "shield". There is also dead code, including an unused layer lookup, a null check that returns the same value either way, redundant casts, and a second component lookup for a portal that is already in hand. I want this tidied so the code says what it means. Movement, gates, potions and portals must behave exactly as they do now.

Several spots in the controller do needless work or carry misleading names. When a move starts, `targetX` and `targetY` are set from `nextCell.x` and `nextCell.y` through `(int)` casts. `FindLastNeighborEmptyCell` already assigns those same fields straight into its `int x, y` locals, so they are probably plain ints and the casts do nothing. That method also fetches the "Gate" layer into `gateLayers` and never uses it. It ends with `if (outCell == null) return null; return outCell;`, which gives the same result as returning `outCell` directly. I will drop the casts, the unused lookup and the redundant branch.

The naming fixes are local renames. In `canPassGate` the tile read from the "Gate" layer is called `transTile`, and `gateTile` matches what it is and what `FindGate` takes. In the trigger handler the `Potion` component is called `shield`. That is confusing next to the shield charge count the potion feeds, so it becomes `potion`. In the portal branch, `other.gameObject.GetComponent<Portal>()` is fetched again just to read `.zone`. A `portal` reference seems to be in scope already, and I will use it. Before doing so I need to confirm that `portal` comes from the same `other` object and is already known to be non-null at that point. Otherwise the repeat fetch and the reuse could behave differently. I am not touching the portal pairing logic (1↔2, 3↔4 via `listPortal`), even though it assumes exactly four portals. That is outside a tidy-up.

No other file should need changes, because every name involved is a local. For checking, this should stay a pure refactor. Stepping into a cell should tween to the same target. Gates should block only when closed and crossed against their orientation. Each potion pickup should still add one shield charge. Each portal zone should still send the player to its paired destination.